The coverage plan service manager can only hand out a raw queryable and push updated value-object data. Everything else about a plan's priced services is missing: fetching one, filtering a plan's services, adding a service (a plan should price each service only once), changing a price, removing services, adding many at once, syncing a plan's service list, and clearing services when plans are updated or deleted. Callers need these operations. Additions, price changes and removals must also reach the plan's activity log, so that pricing history stays traceable.

Right now this manager holds the two repositories, the local event bus, the current user and the current tenant. Its public surface is GetQueryableAsync plus CoveragePlanServicesUpdateDataAsync and whatever follows it. The sibling managers (CoveragePlanManager, DoctorManager, BranchManager) are being built out to one shape. Each has GetAsync returning Result.Ok over the repository, a CreateFilteredQuery made of WhereIf clauses, and FluentResults failures whose messages come from IStringLocalizer<adminpanelResource>. I'm following that shape here, so I inject the localizer and import the Localization namespace.

GetAsync works like the others: an unknown id throws EntityNotFoundException from the repository instead of returning a failed Result. CreateFilteredQuery always limits results to args.CoveragePlanId. ServiceIds applies only when the list is non-empty, Name only when it is not blank, and IsActive only when it has a value. This matches the "only the filters that are set apply" rule in CoveragePlanManager.

CreateAsync has the only business rule that matters much: one plan prices a service once. Before inserting, I check AnyAsync on the pair of plan id and service id. A duplicate gets Result.Fail with ErrorCode:Adminpanel:410 and the arguments "Coverage Plan Service" and "Service: {name}". That is the same code DoctorManager uses for a duplicate code, so callers handle it the same way. After a successful insert I publish an AddService log action with the new price. UpdateAsync records the old ServicePrice before calling Update(args), then publishes UpdateServicePrice with both the old and the new value. DeleteManyAsync loads only those rows whose id is in the list and that belong to the given plan. An id from another plan is silently ignored rather than deleted. Each removal publishes RemoveService with the price it had. These calls rely on PublishActionDoneAsync and a Text formatter for prices, which probably already exist further down in the file. I still need to check their signatures, especially the positional old-value/new-value order, because DeleteManyAsync passes its price positionally.

UpdateManyCoveragePlanServicesAsync syncs a whole list under a CoveragePlanServiceAction. None returns immediately and touches nothing. Otherwise I load the plan's stored rows and compare them by id with the given rows. DeleteAdd removes stored rows that are not among the given ones. Both modes then insert only the given rows whose ids are not stored yet, so UpdateOnly keeps the plan's other services. I don't re-save rows that already exist. Price edits go through UpdateAsync. CreateManyAsync simply routes to BulkInsertAsync.

For the plan-level events, UpdateCoveragePlanValueObjectAsync calls UpdateCoveragePlan on each service of the plan without an explicit repository update. That probably depends on the unit of work tracking the loaded entities, and I should confirm it does. DeleteCoveragePlanServicesAsync gathers every service of the given plans and passes them to BulkDeleteAsync. BulkDeleteAsync and BulkInsertAsync loop over the repository one entity at a time. They accept the plan id list, but nothing uses it yet, and they publish no log entries, so bulk paths do not appear in the plan log. The interface ICoveragePlanServiceManager has to gain all these members. The handlers for CoveragePlanManager's update and delete events need to call the plan-level methods.

Tests should pin down the following. A second CreateAsync for the same plan and service fails with the 410 message and inserts nothing. UpdateAsync logs the price from before the change. DeleteManyAsync ignores ids that belong to another plan. UpdateMany with None leaves the rows untouched. DeleteAdd drops rows that were not given while UpdateOnly keeps them, and neither mode inserts a row that already exists. The filtered query also needs a test showing that an empty ServiceIds list does not filter anything out.